The HTTP ping tool always waits up to 30 seconds for each request. That is too long when I want to probe a host quickly and treat slow replies as failures. It is also too short for hosts that I know respond slowly. I want to set the per-request timeout in milliseconds from the command line with a -t option, the same way -n sets the count, and keep 30 seconds as the default when -t is not given.

Right now PingHttpHost builds an HttpWebRequest and sets request.Timeout to 30000 ms, with a comment saying that is 30 seconds. Main has no way to change that value. Main already parses named options: -p sets the password and -n sets the count through CInt. The natural fit is to read -t the same way into a local Timeout in Main that defaults to 30000, and pass it to PingHttpHost as a new parameter. I prefer a parameter over a module-level field because the function already gets everything it needs through its arguments. The "30 seconds" comment moves to where the default is declared. Like -n, a non-numeric -t makes CInt throw. I am accepting that for consistency and not adding validation here. The usage/help text probably needs a look so -t is documented.

When a request times out, it should go down whatever failure path currently prints "Unable to connect to:". I think that path still records 0 ms, as the existing comment in the loop says. A test should pin the boundary from both sides. It uses a local server that sleeps about a second before replying 200. With -t 200 the output should show "Unable to connect to", and with -t 5000 it should show "Reply with status-code: 200". That proves the value actually reaches the request.